The cursor-move sound in CreateMultipleVegetable looks up the audio manager object with the literal string "simpleAudioManagerObject" in two places. If that object is ever renamed, the sound silently breaks. Please use the project's shared object-name definition instead, so every file resolves the name the same way.

Right now, when the cursor moves and soundOn is 1, CreateMultipleVegetable plays cursorMoveEffect through GameObject.Find("simpleAudioManagerObject").audio. It does this in two places: once in the branch that plays only when cursorIndex is even, which thins the sound at high cursor rates, and once in the default branch. If the name is mistyped or the object is renamed, Find returns null and the audio call fails at runtime. The compiler cannot catch it. Related work elsewhere is swapping magic numbers for CONSTANT_DEFINER values, so I'm doing the same for this name and pointing both calls at GlobalGameObjectName.simpleAudioManagerObject.

I'm not touching the lookup itself or the call to PlayOneShot. Caching the lookup would be a separate change. The soundOn guard and the even-index throttle stay exactly as they are. I still need to confirm that the GlobalGameObjectName value is exactly the current string, since any mismatch would silence the effect. A quick play check in the scene should confirm the sound fires in both branches.